ICS exports cannot be split by size the way PST exports can, so a large calendar export always comes out as one file. ICS exports should support an optional size limit, set and applied the same way as the PST one. The shared settings and common types should also be referenced consistently across the export module so it builds cleanly.

Right now this file imports `ExportModule.Classes.Commons`, `Commons.ClassObjects` and `Commons.AppObjects` as if they were namespaces. Other files in the module are switching to `using static` for `Commons` and `ClassObjects`, and `global::Settings` becomes `ExportModule.Settings`. That suggests these are probably classes, so this file needs the same `using static` form. The `AppObjects` import is probably no longer needed, but I should check that nothing here still uses it. For the split, the PST path already has `m_lngPSTSplitLimit`, which is read only when `m_bApplySplitLimit` is set. I'll add an ICS limit and its own apply flag beside them rather than reuse the PST flag, so each format can be switched on by itself.

The item-type enum has no value meaning "no type". I'll add `None = -1` so it can't clash with the existing values, which run up to 22. The code that loads and saves settings, the options UI and the ICS writer all still need to read the new fields. A test should check that with the ICS flag unset the export is never split, whatever the limit is. It should also check the split behaviour right at the limit.